Across the API wrapper classes, every method that sends a telegram and resolves the returned id through srvCtx first stores the result in a throwaway local (objResult, ret, result, and so on) and then returns it. This adds noise and invites inconsistent naming. The wanted outcome is the same behaviour with the resolved object returned directly.

Today each of these helpers builds a request telegram, calls SendAndReceive, casts the reply to SrvMemTelegram, and then calls GetId<T>(srvCtx) into a local whose only use is the next line's return. In this file that covers the methods returning MMSyncSet, MMSyncSetProperty and MMStereotypeProperty. The same two-line shape recurs in the metamodel, db, er, class and class-diagram wrappers, under several different variable names. Nothing reads the local in between, so it carries no meaning.

I'll return the GetId<T>(srvCtx) call directly in every such method. The type argument and the srvCtx argument stay the same, so the return type and the value are unchanged. Evaluation order doesn't change either: the send, the cast and the id lookup still happen in sequence, and any exception from GetId still propagates. The explanatory comments above the calls stay where they are. I won't touch the request-building code. Because this is purely mechanical, existing tests that call these helpers should pass without edits. A test only needs to confirm that each helper still returns the object that srvCtx resolves for the id in the reply.